A document (sale, return, purchase, invoice) opened from a listing to view it shows up in the "Consultando" window. But any action inside it that reloads the document jumps out of that window. Adding an article, finishing an edit, saving, or going back from the detail view all work on a window named after the document type. The result is a second window opening, or the wrong one being replaced, and the user loses their place. Every reload and every "back" should stay in the window the document was opened in, whatever that window is called.

Right now the document control has a `tituloVentana`, and it passes it to every new `ucDocumentos` it builds except the post-save one. But when it asks the parent whether a window exists, or creates or updates one, it uses `tipoDocumento.ToString()` as the key. This affects the reload after adding an article, the two refresh paths after editing, the post-save reset, and the Escape and back handlers. It only works when the window was opened under the document type's name. When the control lives in a window with any other key, such as the "Consultando" one the listing opens, each of these calls misses that window. The control then creates a new window keyed by the type or refreshes an unrelated one.

The fix is to treat `tituloVentana` as the identity of the hosting window and use it everywhere the control talks to `winPadre`. That covers `existeVentana`, `crearVentana` and `actualizarVentana`, and the plain `existeVentana` calls used to return to the document, which probably also bring that window forward. I considered keeping the type-based key and having callers open documents under it. I reject that because the listing deliberately uses a shared "Consultando" window, separate from the capture window for the same type. Only the title distinguishes the two. The post-save path also builds its fresh blank document with `tituloVentana`, where it currently passes the type name as the title, so the reset stays in the same window.

This only holds if the title a caller passes equals the key it registered the window under. The listing currently opens documents with titles like "Consultando Venta" or "Consultando factura" while registering "Consultando", so those titles must all become exactly "Consultando". Other places that open `ucDocumentos` probably need the same check, to confirm the title they pass matches their window key.

The detail view is the other half. `mostrarVentanaEdicion` and the detailed capture mode currently hand `ucDetalle` the literal "Detalle" as its title. Its `regresar` then returns to a type-named window. I want to pass our `tituloVentana` instead. The detail window itself stays keyed "Detalle", but `ucDetalle` now carries the parent document's title and can go back to it, with `regresar` calling `existeVentana(tituloVentana)`. Any other use `ucDetalle` makes of that title still needs a look, since it no longer receives "Detalle".

Two small adjustments ride along. First, the article search listing gets an extra trailing `false` argument to the `ucListados` constructor. What that parameter controls is still unclear to me, so I need to confirm it against the constructor before relying on it. Second, the `ConfiguracionAcumular` read drops its trailing `true`, so it uses whatever default that parameter has. I need to check that this lookup matches how the setting is written elsewhere, or `acumularDesgloses` may read a different stored value.

For testing, the key case is opening a sale from the listing, adding an article, and confirming that only the "Consultando" window is refreshed and no type-named window appears. Editing a line through Detalle and going back should land in "Consultando" as well. Saving should reset the same window to a blank document. A document opened normally from its own menu must keep working as before, which tests that its title matches its window key. Pressing Escape in the article search should return to the originating document window.